The test helpers are scattered. DialogAndRuleTests, HouseholdTests and DocumentTests each carry their own private copies of the same sheet-reading and settings-editing helpers. Every test that signs in a second time also has to remember to clear Database_Transactions.TransTypeNames first, or the shared transaction types pile up. I want these shared in one place and the sign-in reset to happen on its own, so tests stay short and a forgotten reset can no longer make one fail.

In this file, DialogAndRuleTests has its own private Shared Rows function. It turns a TestDatabase.Sheet into a list of header-keyed dictionaries, and HouseholdTests has the same code. Before two of the sign-ins here, the test calls Database_Transactions.TransTypeNames.Clear() by hand. The program fills that shared list once a process, at its only sign-in, so a second Initialize within one test process would add the transaction types again. TestDatabase.Reset clears the list, but it does not help when a test signs in twice after a single reset, which is exactly what these tests do.

The cleaner fix is to clear the list inside TestDatabase.SignIn, just before the new Database_MANAGER is built and Initialize runs. Then every sign-in starts from an empty list, whether or not a reset came first, and the clear in Reset becomes unnecessary. I would rather not keep the calls in each test, because a new test can easily forget one. Rows moves into TestDatabase as a public function. The same goes for the Row, SetSetting and PDF-word helpers that the other test classes copy. With those in place, this file can drop its local Rows and its two manual clears. Its remaining calls to Rows should probably resolve to the module function, but that still needs a check.

The tests that matter are the ones that sign in twice: the owl-year check on the Smith-A child after the sign-in with "secret1", and the sign-in with "newpass2" that expects driver.Messages to be empty. They should still pass without any explicit clear. The household and document tests should still find their rows through the shared helpers.